The page that builds the new-user PIN validation form creates three gray text boxes (the reserved description, the phone-number label and the code label) by calling the text box's create with only the text and a width. The text box's create now takes a third value, so these calls need updating. The page should keep the same look: the description still reserves two blank lines and both labels keep their 0.4 width.

Right now this page calls CybenoWhiteTextBox.create in three places with two arguments. The description box gets "\n\n" and 85% of menuPrecargado.ActualDimentions.x, to hold space until the PIN step fills it in. labelNumero and labelCodigo each get their label text and 0.4f. The text box's create probably now expects a third parameter. If it is required, these calls will not compile. If it is optional, they silently take whatever default it declares. I still need to open the signature to confirm what that parameter means and what its default is, because the name alone does not tell me.

My plan is to pass 0 explicitly at all three sites. I'm choosing 0 over a per-box value because these boxes do not need anything extra, and keeping them uniform makes the intent obvious. Passing it explicitly, instead of relying on a default, also means later changes to the default cannot quietly shift this form's layout. Nothing else on the page has to change: the texts, widths, FontColor, the Margins.MARGIN_TOP_FORMS top margin and the stack placement all stay as they are. Other callers of create elsewhere in the project may need the same treatment, and that is worth a search. A test or visual check should confirm that the description still reserves its two-line height before the PIN step and that both labels render at the same size and position as before.